The sermon search request fails when the page leaves out the "filter" or "match" query value. The handler indexes those keys straight from the search parameters, so a missing key throws, while every other parameter falls back to a default. Searching should work without them, with current-sermon scope and exact-phrase matching only when the code is "1", and all sermons with all-words matching otherwise. The enum values also need to follow their new names, CurrentSermon/AllSermons and ExactPhrase/AllWords, so the handler builds against the renamed search types.

Today the search branch reads pageNumber, pageSize and sermonId through the parse helpers, which take defaults. It reads "filter" and "match" by indexing searchParams directly, and a comment already warns that this throws when either key is absent. The parse functions themselves are tolerant: int.TryParse turns anything non-numeric into 0, so only a code of 1 selects the narrower option. The real failure is the dictionary lookup that runs before them.

The fix is to fetch both values through parseStringParam with a null default and pass that to ParseSearchFilter and ParseSearchMatch. Null fails TryParse, so a missing key resolves to 0 and takes the fallback, which is the same as sending "0" or junk text. I prefer this over wrapping the lookup in TryGetValue inline, because it matches how the sibling parameters are read. The stale comment about throwing goes away with it. I should check that parseStringParam returns the default for a missing key rather than indexing.

The sermon enums are being renamed. BIBLE_VERSE and NONE become CurrentSermon and AllSermons, and EXACT and ANY_WORDS become ExactPhrase and AllWords. The doc comment on ParseSearchFilter needs updating to describe "current sermon" versus "all sermons" instead of verse filtering. The bible handler gets the same renaming to NewTestament/OldTestament/Bible and ExactPhrase/AllWords, and any other callers of the old names will probably need a look too. A test should send a sermon search with no filter or match and expect results rather than an error. It should also check that "1" selects CurrentSermon and ExactPhrase, while any other value selects AllSermons and AllWords.